The RawContentVerifier invoker is only a bare partial class today. It has no Java type registration, no base type or interface, and no handle constructor. Managed code therefore cannot wrap a Java RawContentVerifier and call Verify. The invoker needs to work like the other operator invokers.

Right now IRawContentVerifierInvoker is declared as a plain partial class. The only member I can point to is the per-type method ID cache that its doc comment describes. The class does not derive from Java.Lang.Object and does not implement IRawContentVerifier. It is not registered against "org/bouncycastle/operator/RawContentVerifier", and it has no (IntPtr, JniHandleOwnership) constructor. The runtime has nothing to build when a Java object of that interface has to be surfaced as IRawContentVerifier. Because of that, class_ref, which the cached IDs are resolved against, is never filled.

I'll give it the same declaration every other invoker in this set gets, such as IContentVerifierInvoker and IMacCalculatorInvoker. It is registered with DoNotGenerateAcw=true, because it wraps an existing Java type and should not get a generated callable wrapper. It gets an XAPeerMembers instance for the Java type, with JniPeerMembers and ThresholdType driven from it. Its constructor grabs the object's class, promotes it to a global ref in class_ref, and drops the local ref. The class_ref field is probably declared in the other part of the partial. I still need to check whether anything releases that global ref on dispose. A test should wrap a Java RawContentVerifier handle, check that class_ref is non-zero, and check that Verify(byte[], byte[]) reaches the Java method and returns its result.